The multiplier change logic always looks up the special symbol group of type "MultipliedTotalWin", ignoring the group name this provider was constructed with. Games that configure a different group name never get their multiplier applied. The lookup should honour the configured group name.

Right now ChangeMultilied searches _gameStateMachine.CurrentResponse.SpecialSymbolGroups for the first entry whose Type equals the literal "MultipliedTotalWin". The comment above it even admits this: the type is fixed whatever groupName was passed in. So the _groupName field, which the constructor presumably stores for exactly this purpose, goes unused here. Any game wired up with another group type falls through to the null branch and the multiplier action never runs. The fix is to compare against _groupName instead of the literal and update the comment to match. I keep the existing null check on SpecialSymbolGroups and the FirstOrDefault shape as they are.

Edge cases: if _groupName itself were null, x.Type.Equals(_groupName) simply returns false, so special stays null rather than throwing. Callers that already pass "MultipliedTotalWin" should behave the same. I should check the constructor call sites to confirm what names they pass. A test should build a response with a group whose Type matches a non-default group name and assert the multiplier path is taken, plus one where the name doesn't match and special is null.